The "enabled" state of records is written as a bare literal 1 across the codebase: in handover payment rows, stock flows, products and cashiers. Readers can't tell what the number means, and the writes and checks can drift apart. All code should use one named value for "enabled" instead.

In HandoverViewModel, the two places that build per-pay-method handover rows set Enable = 1 directly. The rows use BussinessType 1 and 2. The same magic number appears in many other spots: record creation sets Enable = 1, and product and cashier checks test Enable != 1. EntityBase already holds a shared sentinel, ID_NONE, so it is the natural home for a named ENABLE_ENABLED constant. Every writer and every reader can then refer to it. That beats a local constant per view model, which would simply repeat the scattered literal.

The value must stay 1, so stored data and existing comparisons behave exactly as before. This is a pure rename of a literal. I need to update every assignment and every != 1 check together, including the ones in other namespaces, such as the login dialog that uses the fully qualified App.Customers.EntityBase. Other places that use Enable = 1 still need a look. A test should pin ENABLE_ENABLED to 1 and confirm that new handover detail rows are saved as enabled.